The "concert won" statistics count a win at the end of every non-adventure match, even when an AI fighter finishes on top. A player who loses to the AI still gets a concert won for that difficulty, and that number feeds the saved play statistics and achievements. A concert should count as won only when a human player tops the scores. The in-process fighting rules tests should pin this down. They should also cover the keytar's lightning bolt, which should stay on a struck enemy only while that enemy is within its range.

Right now `GMode.AchievementsCheck(sortedWinners)` guards only on `!MatchSettings.IsAdventure()` and then switches on `DifficultySettings.instance.difficulty`. Nothing checks who won. So any finished concert bumps the won counter, even if the top of `sortedWinners` is an AI. The fix is to also require `!sortedWinners[0].isAI`. The array already comes sorted by score, and its first entry is the winner. I'd rather do this than ask whether any human took part in the match, which is the wrong question. I'd also rather not move the check into the callers, because every caller would then need to remember it. Adventure mode still skips the block as before. On a tie, the sort order decides who counts as the winner, which I accept for now.

The whole-match test in BattleTests pits a pad player against an AI and expects `concertNormalWon` to be 1. It also accepts either fighter in `winner_text`. That run ends with EPIC NICO winning, so under the new rule the saved count must be 0. I'll assert that winner explicitly and add a comment saying the AI won.

In the fighting rules tests, I'll add a case that starts a two-fighter match and sets normal difficulty. It calls `AchievementsCheck` with `GMode.GetSortedPlayersByHigherScore()` and expects `concertNormalWon` to go up by exactly one. This probably depends on a human sorting first when scores are level, which I should confirm. The keytar test places the attacker at x = -3 with unit scale and the enemy at -1.7, then equips the `LightningBoltManager` item and uses it. It expects `lightningEffect` to be active. It then moves the enemy to 0 and expects the effect to switch off. I'll also update the class summary to mention both cases.